Place coordinate lookups always go to one fixed public geocoding server, and the map page's downloadable offline maps always come from the built-in site. Users who run their own geocoder or host their own map catalogue cannot point the app at them. Both addresses should be configurable in settings.

Today CoordinateLookup builds its query from a hard-coded geocoder base followed by /search?format=jsonv2, and MainViewModel creates MapDownloadsViewModel with only offlineMaps and vectorTiles, so the maps.json site is fixed too. The fix is to put the addresses in the settings classes that already own these areas. The lookup base goes on PlaceSettings as LookupUrl, defaulting to the current public server so nothing changes out of the box. The download site goes on MapSettings as DownloadUrl, defaulting to empty, which means the built-in site. I use empty rather than repeating the built-in address because MapDownloadsViewModel probably already has its own default when no site is passed.

CoordinateLookup.Shared then needs the live PlaceSettings from MainViewModel rather than a copy, so later edits take effect. The base URL should have its trailing slash trimmed before /search is appended. MainViewModel passes a site only when DownloadUrl is non-empty and null otherwise. Tests should check that a custom LookupUrl, with or without a trailing slash, produces the expected search URL, and that an empty DownloadUrl leads to the built-in site.